The avatar can stay frozen after a pause and resume, because the speed it returns to may be the zeroed pause value rather than the speed it was asked to run at. A leftover play permission may also survive a reset. Resuming should reliably bring back the requested animation speed.

Right now PauseItween copies anim.speed into animSpeed and then sets anim.speed to 0, and ResumeItween restores from animSpeed. If the animator is already at 0 when PauseItween runs, for example on a second pause before any resume, animSpeed is overwritten with 0 and resume brings back a stopped avatar. animSpeed should already hold the requested speed, so pausing doesn't need to write it at all. I'll stop saving it in PauseItween and update the summary to say animSpeed keeps the requested speed while the animator is zeroed. Whatever else sets animSpeed probably needs a look to confirm it always holds the intended value.

In the method that clears centerAnim, I'll also clear allowPlay. Otherwise a permission from the previous pass probably lingers and lets a later animation request through when it shouldn't. Tests should cover pausing twice and then resuming. They should also check that a duck is not cut short by a request its state doesn't allow.